The crash-recovery code no longer agrees on what a recovery entry's outcome is called. The recovery library checks for one set of outcome values ("delete", "remove from memory"). The individual recovery-info classes return a different set ("remove recovery info", "remove info and close handle", "wait for connection"). The task-check result uses its own shouty names. The code is hard to follow and may not build against a single definition of the enums. Settle on one descriptive vocabulary. Each outcome should say plainly whether the entry leaves memory, the database, or both, and every producer and consumer should use it consistently.

Today `CheckCrashRecoveryTask` returns `NOT_ACTION`, `SAFE_REMOVE` or `OK`, and `DoRecovery` switches on those three. On `SAFE_REMOVE` it queues the id with `BehaviourAfterRecovery.REMOVE_FROM_MEMORY`. In the run branch it queues the id only when `Recover` returns `BehaviourAfterRecovery.DELETE`. The code that later walks `removalList` deletes database rows only for entries tagged `DELETE`. Meanwhile the recovery-info implementations return `RemoveRecoveryInfo`, `RemoveRecoveryInfoAndCloseHandle` and `WaitForConnection`. Those names don't line up with what the library compares against, so the two sides speak different dialects of one enum.

The root problem is naming, not logic. The outcome enum is meant to answer a single question: what happens to the stored info once recovery has been attempted? Is it dropped from memory only, from memory and the database, or kept in the database for a later retry? I'm renaming the values so each one states that directly. `RemoveInfoFromMemoryAndDatabase` replaces both `DELETE` and the two "remove recovery info" variants. `KeepInfoInDatabase` replaces `WaitForConnection`. `KeepInfoInDatabaseOnly` replaces `REMOVE_FROM_MEMORY`, the case where an INITIALIZATION entry shows up after init. The check result becomes `Run`, `Remove` and `Ommit`; the spelling of the last one is unclear but is what the enum is to carry. I'm not introducing a mapping layer or aliases. Keeping both vocabularies would keep the confusion alive, and since the values flow straight through `removalList` into the delete loop, one canonical name per meaning is simplest.

The behaviour must stay the same, and that is the part to check. Only `RemoveInfoFromMemoryAndDatabase` should add an entry to `removalList` from the run branch, exactly as `DELETE` did. The database delete loop must key on that same value. The `Remove` check result must still queue the id with a value that the delete loop skips, so the row survives in the database. The connection-lost paths return `KeepInfoInDatabase`, which is not queued, as before. One case deserves a look: the class whose comment says it asks for "the record and its handle" to be removed now returns the plain remove-everything value. Whoever relied on a distinct close-handle outcome needs checking, and the `CrashRecoveryInfoHandle` passed into `Recover` is probably where that handle concern already lives.

Beyond this file, the enum definitions themselves have to change. So do the delete loop in the database helper and every `Recover` override. Any other code that switches on these values or logs them by name needs the same treatment.

A test should pin the mapping. Cover a recovery info returning the remove-everything value, one returning keep-in-database, and an INITIALIZATION entry arriving after init. For each, check whether the id lands in `removalList` and whether its database row is deleted. Also cover a type filter mismatch and a periodic cycle without the attribute, which must both be skipped without running `Recover`.